The generated CDA document contains two malformed timestamps. In one effective-time interval, the low and high element names come out in the wrong order. The author time is written with a dash before the fractional seconds, so consumers read it as a time zone offset. Both need to produce valid HL7 timestamps so downstream parsers and validators accept the document.

In the IVL_TS built near the top of the file, the Items array holds two IVXB_TS values, and the ItemsElementName array says which element name each one serializes under. Right now that array lists high first and low second, so the pairing runs opposite to the usual low-then-high order of an interval. Both values are the same current date here, so the values are correct and only the element order is wrong. I'll reorder the names to low then high. That fixes the serialized order without touching the Items array, which keeps index alignment intact.

The author time uses the format "yyyyMMddHHmmss-ffff". The existing comment already admits that the part after the dash is fractional seconds, yet HL7 TS grammar reads a dash or plus sign there as a UTC offset. A value like "-0123" therefore comes across as a bogus zone. The fix is to use a dot, giving "yyyyMMddHHmmss.ffff", and to update the comment to match. I'm choosing not to add a real offset because this change only needs to fix the separator. A test should check that the author time matches digits, a dot, then four digits, and that low serializes before high in that interval.